The in-app notification service exposes its screen-reader announcement method under a misspelled name, "PushAnnoncement". Callers in the product details view models have to use the typo. The method should be spelled correctly everywhere so the accessibility API reads cleanly and is easy to find.

The interface in the Application layer declares PushAnnoncement(string message) next to PushNotificationAsync. The Droid implementation defines a method with the same misspelled name. The product details view model and the AllAdditions view model both call it when toggling an item's IsSelected. They pass a formatted Accessibility_BoostInfo add or remove string that includes the item's name. The behaviour is fine; only the name is wrong. The fix is a straight rename of the interface member, its implementations and every call site. I prefer that to keeping the old name as an obsolete alias, because the API is internal and an alias would just keep the typo around.

Other platform implementations probably exist, plus any test fakes or mocks, and they must be renamed too or the build breaks. I still need to search the whole solution for "Annoncement". I'm leaving the Droid method's lack of a null guard alone, because this is a rename only. The compiler covers this change; a test only needs to check that toggling an item still announces the matching add or remove text.